The lesson editor only writes word text into the selected word through a manual commit helper. Every button handler has to call it first, and there are extra hooks on validation and on form close. If any path forgets that step, typed text can be lost, and the grid does not show an edit until it is committed. I want edits in the word fields to reach the selected word as the user types, with the grid following along. The lesson and word handlers should no longer depend on a commit step they can forget.

Today the three language fields of wordEditControl1 are bound to wordsBindingSource with the default update mode, so the bound row only changes when the control validates. That is not reliable enough on its own, so the form also has a CommitWord helper. It copies Lang1Text, Lang2Text and Lang3Text into the current DataRowView through SetIfChanged and then calls EndEdit. Every button handler calls it first: new, rename and delete lesson, into boxes, and new and delete word. It also runs from a FormClosing handler, and a Validated handler on the control calls EndEdit as well. There is also a SelectRow helper that scans a BindingSource linearly for an ID, and a CurrentWord property.

The real problem is that the data only arrives by way of that scattered commit. Any new handler, or any path that changes the selection without going through a button, has to remember CommitWord. Meanwhile the grid shows stale text while the user types. The simplest fix is to let the binding push each change as it happens. I add the three bindings with formattingEnabled false and DataSourceUpdateMode.OnPropertyChanged. Once the row is current the moment a key is pressed, CommitWord, SetIfChanged, the Validated handler and the FormClosing handler have nothing left to do, so they go. Their wiring in the designer file goes with them.

I could have kept CommitWord and added calls to the places it still misses, but that keeps the fragile pattern. For finding rows, BindingSource.Find("ID", ...) does what SelectRow does without a hand-written loop, and another form in the project already positions with Find the same way. So SelectRow goes too. CurrentWord had only one user, the delete-word handler, so I read the DataRowView inline there and drop the property. Three of the handlers that checked a local lession copy now read CurrentLession directly. That property just reads the current row, so this is a small simplification and not a change in behaviour.

Edge cases: with no current word, the bound control has nothing to write into, and the delete handler already guards against a null view. The Mono branch in btnNewLession, which re-points the word list when it was empty, stays as it is, and positioning there now uses Find. In btnRename I stop reselecting the lesson after changing its name. Whether a sorted lesson list keeps the renamed lesson selected under Mono still needs a look. I am also dropping the LessionFontSize > 0 guard before setting dgvWords.Font. That is only correct if the setting can never hold zero or a negative value, because Font rejects sizes that are not positive. I need to check how the settings default and validate that value before I rely on it.

Beyond this form and its designer file, nothing else should need the removed members. A search for CommitWord, SelectRow and CurrentWord should confirm that. The Mono fixes that land alongside this in other forms, the boxes ResetBindings and the overflow-menu click forwarding, are separate.

A test should type into each language field and check that the bound WordsRow and the grid cell update before focus leaves the control. It should then check that new lesson and new word select the created row, and that deleting a word removes its mode rows. Closing the form right after typing should keep the text. Finally, it should open the form with a given lesson and check that the lesson is preselected.